When the answer ranking window is refreshed, leftovers from the previous refresh stay on screen. If a new ranking has fewer people, or is empty, the old names stay in the lower slots and the appraisal panels that were shown before stay visible. Each refresh should start from a clean window: podium and list slots empty, and every appraisal panel hidden as it is when the window first appears. Otherwise stale results get shown as if they were current.

ReFreshData fills the three podium text blocks (m_champion, m_second, m_third) and the labels in herostack from the ranked answers, and makes the matching Panel_Appraise_* panels visible as it goes. When the ranking is empty it blanks only the podium text, and the loop then runs zero times. The existing comment says it outright: appraisal panels made visible by an earlier call are not hidden again. A shorter ranking hits the same problem, because only the slots being filled are written, so the rest keep their old content, Tag and visibility.

I'd rather reset everything once at the top of ReFreshData, before the group and non-group branches split, than patch the empty-ranking branch and every "fewer entries" case on their own. A private ClearSlots method blanks Text and Tag on the three podium blocks and Content and Tag on each herostack label. It then puts the panels back to how the window first shows them. The first three go to Collapsed and fourth through tenth go to Hidden. I keep that split so the podium and list layouts don't shift, since Hidden still holds layout space and Collapsed does not. The foreach casts every herostack child to Label, which is probably already true, but it's worth confirming the stack holds nothing else.

The comment in the empty-ranking branch has to be updated to say ClearSlots now handles this. A test should refresh with a full ranking, then with a shorter one and then an empty one, and check that the unused slots are blank and their panels are back to their first-show visibility.